In the friend panel, pressing the search button with text in the friend ID box that isn't a whole number (letters, a decimal, a number too large) throws an exception instead of doing nothing. Such input should simply be ignored, like the placeholder text already is.

SearchFriendButtonOnClick plays the confirm sound, then checks only that searchName.value isn't blank and isn't the placeholder "Input your friend ID". After that it calls int.Parse on the text and passes the result to NetClient.Instance.SendC2SFindFriend. Any other non-numeric text, or a number outside int range, makes int.Parse throw, so the click handler fails. I'll parse with int.TryParse as a third condition in the same guard and send the parsed friendId. When parsing fails, nothing is sent, which matches how the placeholder is already treated. The sound still plays first.

The room search panel handles the same problem by showing a "not found" tips panel. I'm keeping the friend search silent, because that is what the placeholder case already does here and the comment says so. The comment needs updating to match. Note that TryParse on the untrimmed value still accepts input with leading or trailing spaces, because the default integer style allows surrounding whitespace. A test should cover letters, an out-of-range number and a valid ID: the first two send nothing, and the valid ID sends once with the parsed value.